The bootstrap flow still offers Gitea as a code host, and the code treats Gitea as a code-host kind everywhere. Only GitHub and GitLab should be offered and recognised as code hosts, so users are not led to pick a host the flow should not present.

Right now `CodeHostKinds.All` is whatever `IntegrationKinds.For(IntegrationRole.CodeHost)` returns, and that probably includes Gitea. `IsCodeHost` matches GitHub, GitLab or Gitea. I want both to agree on exactly GitHub then GitLab, in that order. I'll write the list out directly instead of changing what `IntegrationKinds.For` yields for the code-host role, because that lookup may have other callers I don't want to disturb. The catch is that `All` then no longer follows the shared table, so the two have to be kept in line by hand. The summaries still say "GitHub, GitLab, Gitea" and "three code-host kinds", so those need updating.

Other code leans on the hosted-kind checks too. `CloneFailureText` decides whether a scheme-less remote is SSH by calling `GitUrlSecurity.AcceptHostedCloneUrl`, which probably depends on the accepted host kinds. I'll replace that with a plain shape check, a user@host:path pattern with no whitespace. Its leading comment then needs rewording. Tests should pin `All` to exactly GitHub, GitLab and `IsCodeHost(Gitea)` to false. They should also check that a remote like git@host:org/repo is still read as SSH and that odd strings with spaces or no "@" are not.